Exporting a session report can still fail with an unhandled error. If the template is missing or is not a workbook, or a font or folder is unavailable, the error escapes instead of appearing in the module. Every export failure should return an unsuccessful result with a readable message.

Today the export path builds the report with ReportBuilder and writes it with ReportWriters.Write. Its catch only matches IOException, UnauthorizedAccessException, InvalidOperationException and ArgumentException. In those cases it calls OnExceptionCaught and returns ExportData with Success false and the exception message. Any other exception type propagates, so the module never gets an ExportData to show. Which types the writers throw for a bad template or a missing font depends on what they call into, and they are probably not all in that list.

I could keep adding types to the filter, but I can't anticipate every one, and each miss means another unhandled failure. Catching Exception matches the earlier handler in this file, which already catches everything, sets success to false and calls OnExceptionCaught. I'll add a comment there explaining that the result view waits for the event. A test should make the writer throw a type outside the old filter and check three things: Success is false, Message equals the exception message, and OnExceptionCaught is called.